The plugin currently fails to compile. Inside the main plugin class, every read of the MonsterMayhemConfig toggles and every call to its Initialize and Reset is written as a bare `Config.` access. That name clashes with the plugin's own Config member, so it does not resolve to our namespace. A few Harmony calls and attribute values also do not seem to be available in the HarmonyLib version we build against. I want a clean build with the same behaviour as intended: toggles that default to on when missing, the scene postfix running late, and our patches (and only ours) removed on failure or unload.

The plugin class reads every feature toggle through `Config.MonsterMayhemConfig`. That covers EnableGeneratedCreatureSpawners, EnableMonsterDoorInteraction, EnableEventOverhaul, EnableCreatureRules, EnableBossAttackRules, EnableResistanceOverhaul, EnableEggHatching, EnableGrowth, the diagnostics switches and MinimumPlayersForRaids. Startup and cleanup also call `Config.MonsterMayhemConfig.Initialize(this)` and `Reset()`. The class has a `Logger` and is handed to Initialize as the owner, so it is most likely a BepInEx plugin. That means it inherits a `Config` member, and inside the class the simple name `Config` binds to that inherited member before the `SolriTia.Config` namespace is considered. Every one of these accesses then looks for a `MonsterMayhemConfig` member on a config file object, which fails to compile.

Renaming our namespace would also fix the clash, but it ripples through every file that has `using SolriTia.Config;`. An alias would add indirection for one class. Fully qualifying as `SolriTia.Config.MonsterMayhemConfig` is local to this file and unambiguous. It leaves the null-means-enabled checks, the null-means-disabled diagnostics checks and the fallback of 2 for the raid minimum exactly as they are. I will go through every occurrence in the class, including the property getters and the raid gate near the bottom, because any one I miss keeps the build broken.

The other two errors come from the Harmony API. `Priority.VeryLast` and `harmony.UnpatchSelf()` probably do not exist in the HarmonyLib we reference; I still need to check the referenced version to be sure. For the postfix I am switching to `Priority.Last`. The intent in the doc comment is that the creature, event and drop edits see final prefab lists. That intent is carried mainly by the explicit `HarmonyAfter` on the two brivovel patch ids, which stays unchanged, plus running at the lowest priority the API offers.

One edge case: another mod that also uses `Last` without naming us could now tie with our postfix, so the relative order between the two is no longer guaranteed. I accept that and will mention it, rather than invent a numeric priority that other mods can't reason about.

For unpatching, the risk is calling `UnpatchAll()` with no argument, which strips every mod's patches. I pass `harmony.Id`, so both the fatal-init catch block and OnDestroy remove only patches under our own id. That matches what UnpatchSelf meant. The catch block still unpatches even though `initialized` is false, which is what its comment asks for, since PatchAll may have applied some patches before throwing. OnDestroy still guards on `initialized` and then runs CleanupRuntimeState.

Alongside this I am removing `using` directives in other files for namespaces such as Features.Balance, Features.Bosses, Features.Resistance, Context, Setup and Features.Buildables, which appear to be unused there. Each removal needs a check that nothing in that file still relies on it, otherwise I just trade one compile error for another.

For verification, the key check is that the project compiles against the referenced HarmonyLib. After that, in a running game, loading a scene should still run the postfix after the brivovel patches. Each toggle set to false should skip only its step, while a missing entry still counts as on. Unloading the plugin should leave other mods' patches on ZNetScene untouched while removing ours. Forcing an exception during Awake should roll back any partially applied patches.